Every time the button paints its main or secondary image, it creates an ImageAttributes object for color-key transparency and never releases it. Repeated repaints pile up unmanaged GDI+ handles, which can slowly degrade the app. Painting should free these per-draw resources promptly.

In the paint routine, the main-image path and the secondary-image path each build an imageAttrBhalf object. They set its color key from the top-left pixel of a temporary bitmap btmp, dispose btmp, and then call gr.DrawImage with those attributes. btmp is released, but imageAttrBhalf is never disposed. ImageAttributes wraps a native GDI+ object, so every repaint leaves one behind until the finalizer eventually runs. That is the leak.

The smallest fix is to call Dispose on imageAttrBhalf right after each DrawImage call in both branches, the same way btmp is already handled. A using block would be tidier and would cover exceptions thrown inside DrawImage, but an explicit Dispose fits the existing style in this method and keeps the change small. It is worth checking whether any other branch in the method creates ImageAttributes too. A test can only do rough checks: repaint many times and confirm that GDI handle counts stay flat and that the output still looks the same.